The utility helpers carry small code-quality warnings that clutter analyzer output and obscure real issues. There are redundant variable initializations in the image-resizing helper, an unused local in the URL-launching helper, needless string interpolation around settings keys for form position, and a redundant null-coalescing in the cellar's bottle-storing code. These should be cleaned up with no change in behaviour.

In the image-scaling helper, `scale` and `yScale` are declared with `0f` and then assigned before they are ever read. The zero values are dead stores, and the assignment to `yScale` is also mis-indented. I'll declare each one at the point where it is computed, as `xScale` already is. In `AfficherAdresseWeb`, `uri2` holds `uri.ToString()` and is never used, so I'll delete it. The form position save and restore methods index `Properties.Settings.Default` with `$"{formulaire.GetType().Name}"`. Wrapping a string that is already a string in interpolation does nothing, so I'll pass `GetType().Name` directly. That keeps the key identical, so settings that are already saved keep loading.

The same pass covers `Cellier`, where `acquisition?.Id ?? null` falls back to null when the value is already null. The conditional access alone gives the same result.

None of this changes results. The scale is still the minimum of the two ratios, the settings key is unchanged, and the id passed to `Stocker` is unchanged. Existing tests should simply pass. A quick check worth doing is that a saved form position still restores under the same key.